The Oe connector's websocket client refers to Serilog through a file-local alias, `AppLog`, while logging code elsewhere probably uses the static `Log` class directly. This inconsistency makes the file harder to read and search. Make its logging calls match the usual Serilog style. Also simplify the request path that stores the awaited response in a temporary only to return it. Log output, levels and message text must stay exactly as they are.

The file imports Serilog through `using AppLog = Serilog.Log;` and calls `AppLog.Debug` and `AppLog.Warning` from `Send`, `Close`, the response wait loop and `OnMessage`. The alias adds nothing. It only sets this file apart from the plain `Log.Debug` form, which is probably the convention in the rest of the project. I plan to replace the alias with `using Serilog;` and rename each call site to `Log.*`. The interpolated message strings, such as "Oe-Send: … characters", "Websocket closed" and "Oe-Received: timeout waiting for response", and their levels stay unchanged. One thing to check is whether `using Serilog;` creates an ambiguous `Log` with another type in `Dalrotia.Messaging`, `Dalrotia.VPN.Core` or the connector namespace. If one of those defines a `Log`, the build will tell me, and I would qualify the name rather than keep the alias.

While editing, I will also shorten the request method, which currently assigns `await WaitForResponse()` to `result` and then returns it. Returning the awaited call directly behaves the same. The `finally` block still runs after the await completes, so `requestId` cleanup ordering does not change. There is no behavioural change to test. A successful compile, plus the existing tests around send, receive and timeout if any exist, is the right check.